When one search manager has nothing queued and another has several searches waiting, only one of the waiting searches starts per pass, even though the concurrency limit would allow more. Queued searches should start together, up to that limit, no matter how many idle managers sit beside them.

The initiating loop keeps a counter `c` of managers in a row that had nothing to start, and ends when `c` reaches `m_Managers.Count`. When a manager starts a search it decrements `c`, and the loop's increment then puts it back where it was. The counter therefore never goes back to zero. Misses from before the start stay counted. With one empty manager and one manager holding three queued searches, the empty one's miss stays on the count. After the busy manager starts one search, the next visit to the empty manager pushes `c` to the manager count and the pass ends. The other queued searches wait for some later trigger. The fix is to set `c` to -1 on a start, so that after the increment the run of misses begins again at 0. I also need to update the comment to say this.

The loop still ends. Each start probably raises `TotalOngoingSearches` toward `MaxConcurrentSearches`, or else the queues drain until a full row of managers reports nothing. An empty manager list never enters the loop. A test should run one idle client beside a client with three master documents. It should then check that every `InitialQueries` stage is reported before the first `Complete`.